When no port has been saved, the downloader looks for a printer on the serial ports and then on the printer USB ports, but finding one does not start a transfer. Only the simulator path can follow, so auto-detection is useless in practice. A detected printer should be used just like a saved one. The code also needs to build against the renamed channel types, and settings should still load under Mono when a folder name contains a backslash.

When no port is saved, the search branch calls SerialPort.GetPorts(). It takes the first result into _port, or the first printer USB port if there are no serial ports. It never sets portAvailable, and the comment there admits that a newly detected port does not start a printer transfer. Because the flag stays false, the later logic falls through to the simulator path. The fix is to set portAvailable to true wherever _port is assigned from a detected port. I am not moving the flag into some shared place after the block, because the flag must stay false when both lists are empty. The stale comment goes away. A test should cover three cases: a detected serial port, no serial ports but a USB printer port, and neither. Only the first two should lead to a real transfer.

The channel enum ClientInfo.CommandChannelType now names its members after the protocols. Where I checked Binary I now check AEP, and that check still decides whether the browse dialog offers all file types or only .pkg. Where I checked Text I now check DC2, which still routes to TransferFileNX. ClientInfo probably now lives under Ralnevan.Comm.Utilities, so this file needs that using. I still need to look for other references to the old member names.

Separately, the settings reader passes the path to XmlDocument.Load. That treats it as a URI, so under Mono a backslash in a folder name gets mangled. Opening the file with File.OpenRead and loading from the stream keeps the name intact. Fields whose element is missing still keep their current values.